NavMeshHelper's static MoveTo, generic MoveTo<T> and Stop wrappers fetch or attach their component through the UnityMore helper class. That class is being retired in favour of the shared GetOrAddComponent on TweenHelper. These call sites need to follow so the project keeps compiling and behaving the same.

The three static entry points on NavMeshHelper each call UnityMore.GetOrAddComponent<NavMeshHelper>(go). Then they forward to the instance method: MoveTo with pos and callback, MoveTo<T> with pos, callback and arg, or Stop. The same call appears across many components, including IdleHelper, PhysicHelper, HookHelper, the blur effects, Monster, FightHero and PluginMan. So this is a project-wide move of the helper onto TweenHelper, not something local to this file. I only switch the class qualifier and leave the generic argument and the GameObject parameter alone. That way the get-or-add behaviour stays the same: Stop still attaches a NavMeshHelper to an object that lacks one. I'm not adding an extension-method form or caching the component. The change should stay mechanical and match the other call sites.

I still need to check that TweenHelper.GetOrAddComponent<T> has the same signature and the same constraint as the old helper. I also need to check that no UnityMore references remain anywhere before that class goes away. A test should confirm that calling MoveTo twice on the same GameObject reuses one NavMeshHelper rather than adding a second one.